When an alert is closed and its next scene is the scene already under it (for example, a help-update alert over the web view), the screen stays blocked and ignores taps. Closing such an alert should leave the user on that scene with input working again.

In SceneManager's transition coroutine, a queued transition can reach its target scene before this one runs. When it finds that _currentSceneId already equals sceneId, it dequeues its key and yields break. It never lifts the block, though. The block was probably raised earlier in the same coroutine, so the early exit leaves the "block" GameObject active, and the scene takes no taps. The fix is to call BlockControl(false) in that branch before keys.Dequeue(). I prefer that to skipping the queue entry earlier, because the coroutine's own cleanup then matches its normal path. It still needs a look whether another transition queued behind this one expects the block to stay raised.

The test drives the "announce/url/" reply with status 8, remv Alert and next CommonWebView. It opens help, then presses close. It should check three things: the Alert id is gone from sceneIds, CurrentScene is CommonWebView, and the block is inactive.